The ranking pages for metres and for balls break when several players share the score at the bottom of a page. Page one ends on a tie, and page two then shows again the tied players that page one already listed, except the very last one. In the test data, J23 and J24 share 760 m at the end of page one, and J23 comes back on page two. Each player should appear exactly once across pages, with no one dropped, however many share the edge score. Failed score queries are also swallowed without a trace and should at least be logged.

Right now the next-page query for metres builds its cursor from two remembered values, `ultimoMetros` and `ultimoNombreMetros`. The query accepts rows with metros at or below the last score whose user differs from the single remembered name. It also uses a "same user" clause and a strictly-lower clause. The balls query is built the same way from `ultimoBalones` and `ultimoNombreBalones`. After each page I store the last row's score and name.

With one name remembered, the "not equal" clause can exclude only one tied player. If two or more players with the same score land at the end of a page, only the last one is filtered out of the next page, and the others reappear. The old test data had a single pair tying across the page edge, so it never showed this. The new fixture puts J23 to J25 on 760 m and J4 to J6 on 35 balls, two before the edge and one after, which exposes it.

My fix is to remember every user already shown with the current edge score, not just the last one. I keep a static list per ranking, `empatadosMetros` and `empatadosBalones`. The inequality becomes an And of NotEquals over that list, and the equality clause becomes an Or of Equals over it, so the rest of the query composition stays as it is. I prefer this to paging by offset. Offsets can shift if scores are saved between page loads, and the code already has a cursor built on score plus user. Widening that cursor is the smaller and more faithful step.

Keeping the list correct is the delicate part. After a page comes back, I compare its last score with the previous `ultimoMetros`, before overwriting it. If the score differs, or if `ultimoNombreMetros` is still null (this is the first page), the tie group has changed and I clear the list. Otherwise the tie runs across more than one page, so I keep the earlier names and append. Then I walk backwards from the end of the page while the score equals the new edge value, adding each name. That covers a tie that fills a whole page, where the loop runs down to index 0. The else branch only builds the clauses once a previous page exists, so the list should not be empty there. Still, I need to check that the reset which starts a fresh ranking nulls the remembered name, so the list gets cleared. Empty and null results leave the state untouched, as before.

Both catch blocks currently discard the exception. If a query fails, the page silently comes back empty and the cursor is not updated, which makes tie bugs hard to tell apart from network errors. I add a `Debug.LogError` with the exception text in both places. Adding `using System.Collections.Generic` is needed for the lists.

The test should save the thirty scores out of order with the three-way ties described above. It should then load page one and page two for both metres and balls. It must check that page one has 25 rows, that the next page holds the rest, and that the union is all thirty players with no name appearing twice. That pins both "not losing" and "not repeating" the edge tie.